The engine-level test method that starts `GameRun` also checks several pure-logic pieces: `DataMgr.UnityDeserialize`, `LTBezier`, `StepManager` and `CardImage`. These are meant to be covered in RuleTests, so checking them here as well duplicates coverage. It also makes the engine test longer and slower, and when one of these helpers changes, two places fail. The engine test should keep only what needs the running game (the file logger, the QFramework gameplay kit and the rest). The helper checks should live in one place, with a short note saying where.

Right now the test calls `GameRun.Start()` and then works through a mixed list of checks. It deserializes a `UserInfo` from good and bad JSON, writes through `D.InitLogger` to output.txt, measures a straight `LTBezier`, and drives a two-step `StepManager` through `Engine.Run` to see a timeout. It also reads rank and colour from placeholder card sprites with `CardImage`, and only then reaches the QFramework `TestGame` part. To support the `StepManager` check, the file defines a nested `Step : BaseStep` that logs each `Doing` call and each timeout. It also imports `System.Threading.Tasks` for the `Task<bool>` that `manager.Start(true)` returns.

The problem is that four of these checks do not belong in an engine smoke test. `UnityDeserialize`, `LTBezier` and `CardImage` are plain logic. `StepManager` needs a clock, but its ordering and timeout rules are a rule-level concern. These are supposed to be covered in RuleTests. Before I delete anything, I still need to confirm that RuleTests really pins down the same facts. For `UnityDeserialize`, that means a bean from valid JSON and a fresh one from bad JSON. For the bezier, the length of 3 and the midpoint near 1.5. For `StepManager`, that each step receives the previous result, that a step past its timeout ends the run false, and that the timeout gets logged. For `CardImage`, an ace counts as 11, a king as 10 and a seven as 7. If any of these is missing there, it has to be added there rather than kept here.

I could instead split these checks into separate test methods in this same file. That would still leave two homes for the same behaviour, which is the duplication I want to remove. Deleting them here and leaving a one-line comment that names RuleTests keeps a single source of truth, and it tells a reader where the checks went.

With the checks gone, the nested `Step` class has no remaining user in this file, so it goes too. The `System.Threading.Tasks` import was only there for `Task<bool>`, so it goes as well. `System.Linq` stays, because I can't be sure nothing else in the file uses it. `Path`, `File` and `Application` stay for the logger check. `TestGame` and the rest of the method are untouched. `GameRun.Start()` still runs first, so the logger and gameplay-kit checks see the same setup as before. The `Engine.Run` calls that advanced time for `StepManager` disappear. I should make sure no later check in the method relied on that clock having moved.

No new test is needed here. What matters is that the remaining method still passes and still deletes output.txt afterwards. The RuleTests suite should hold every assertion that leaves this file, especially the `StepManager` timeout case, because that one depends on timing and is easy to lose in a move.